The feet/mile measurement display hard-codes the metre-to-foot factor (3.28084) and the feet-per-mile threshold (5280). These numbers are repeated in several places, in both the area/circumference annotation and the distance annotation. Keeping copies in sync by hand invites drift, and a typo in one spot would give inconsistent readouts. The conversion factors should have a single definition, and every display should keep its current output.

Today, when the unit type is feet/mile, the area annotation turns ResultCircumference from metres to feet by multiplying by the literal 3.28084. It shows feet while the result is under 5280 and otherwise divides by 5280 to show miles. This happens in two branches of this file. The distance annotation repeats the same literals twice for ResultDistance. I want both factors to come from shared constants on Nan: FEET_PER_METER and FEET_PER_MILE. Every use site then reads the same value, and the intent is obvious without a comment. I still need to confirm that Nan is reachable from both files and that the constant values equal the current literals exactly. A reworded or rounded value would shift the feet/mile switchover and the printed digits.

I'm leaving the area logic alone for now. It uses 2.78784 * 10000000 as the square-feet-per-square-mile threshold, and area_f is computed elsewhere. Folding those in is a separate step. It also carries its own risk, because a squared constant computed a different way could differ in the last bits. This is a pure refactor, so the format strings ("{0:f2} ft", "{0:f4} mi") and the strict less-than comparisons stay as they are. A test should check both sides of the boundary. The distance file's comment cites 1500 m showing as 4921.26 ft and 2000 m as 1.2427 mi, so the same values should come out before and after the change for circumference and distance.